Several forms compare document state IDs against raw numbers such as 3 and 19 to decide colouring and menu visibility. The meaning of those numbers is unclear to readers, and they are easy to get wrong. The checks should name the state they mean, for example annulled or liquidated, while behaving exactly as they do now.

In the accounts-payable form, two places check whether `estadoDocumento[0].EstadoDocumentoId == 3` and paint the form LightCoral if so. Other branches reset the colour. The same bare 3 appears in the inventory form's Anular/Restaurar menu logic, its background reset and its annulation date note. The production form uses 19 for the liquidated confirmation and the light-green row formatting. Nothing in these checks says that 3 means annulled. Only the comments hint at it.

I am replacing each literal with a cast of a named enum member, `(int)Constantes.ESTADO_DOCUMENTO.ANULADO` here. That keeps the comparison as an int-to-int check, so `EstadoDocumentoId` does not need to change type. The enum values have to be exactly 3 for ANULADO and 19 for LIQUIDADO, or the colouring silently changes. I still need to check that. A test should confirm that an annulled document still turns the form LightCoral and that other states still reset the colour.